Some names in the kernel code are misleading or needlessly indirect. In the logging helpers, a temporary variable holds the formatted message only to pass it on. In the OS-version lookup, the WMI searcher is called `obj` and each operating-system result is called `share`. A reader has to stop and work out what these stand for. The code should read plainly and behave exactly as it does now.

The two `AddLog` overloads each call `string.Format` into a local `tmpMsg` and then hand that local to `iCalendarLog.addLog`. The local does nothing, so I can pass the formatted string straight through. The OS-version code builds a `ManagementObjectSearcher` named `obj` and loops over its `Get()` results with a variable named `share`, but the query is against `win32_OperatingSystem`. The name `share` wrongly suggests network shares. I'm renaming them to `searcher` and `os`. The loop body is unchanged: it still reads `["name"]`, splits on '|', and keeps the first part.

This fits the same tidy-up being done across the kernel, such as fixing `witch`, `overwite` and `ProcessPulicCalendar` elsewhere. I'm keeping it to renames and inlining only. I'm not adding a using block or a dispose call, because that would change behaviour. Nothing outside these methods refers to these locals, so no other edits are needed. There's nothing new for a test to pin down. The existing output of the log calls and the OS name should stay identical, and the project should still compile.